When the update engine meets an "exit" or "message" command, it casts the command to its concrete class before running it. If the command object is a different type carrying the same name, the run fails. These commands should run through the shared command interface instead.

Right now the update loop checks cmd.GetCommandName() for "exit" and "message". It then downcasts cmd to Command_Exit or Command_Message and calls Execute on the result. The cast adds nothing. Execute is probably declared on the common command base or interface, because cmd already answers GetCommandName. The cast also ties the dispatch to one class per name. If some other implementation ever reports "exit" or "message", for example a wrapper or a command built by another path, the cast throws instead of running it. So I call cmd.Execute() directly and keep the progress update, the restart error output, and the early return exactly as they are.

I still need to confirm that Execute is virtual, or part of the interface, so the concrete override is the one that runs. Other branches, such as "updateBuiltIn", may have the same casts. Other files that build or handle these commands may need matching changes. A test should send an exit and a message command through the loop. It should check that each one executes once, that progress reaches 100, and that processing stops afterwards.